After a stats-and-skills respec opens the hero management screen, leaving it can leave the hero with more health or magic than the new, lower maximums allow, and the HUD bars show it. Current health and magic should stay within the reduced maximums.

In Start, CheckRespec runs before InitUIWindow. The copy of the hero's health and magic (originalMaxHP, originalMaxMP, originalHpPct, originalMpPct) is taken inside InitUIWindow, where hero is set and EditStats is given a fresh StdStats. So when a respec resets the stats, these values are probably read after the maximums have already dropped. The percentage is then current points over a smaller maximum, which can go above 100%. On the way out, the scene probably rebuilds current HP and MP from those values, so they end up above the new maximums.

I will take the snapshot at the top of Start, before CheckRespec. That way the maximums and percentages come from the hero's state before the reset. I will not try to clamp values later, because the snapshot itself is what is wrong. The displayEnv.SetHero call in InitUIWindow stays where it is and uses the hero field that is now set earlier. I still need to check that nothing between Start and InitUIWindow depends on EditStats being replaced later.

The respec test should press ButtonBackClicked and check three things. The hpBar and mpBar values should match the saved hero's current and maximum. HPCurrent and MPCurrent should not exceed their maximums.